Two things in the query editing dialogs behave wrongly. If a query is saved with an interval that is not a number, the save fails but the category and other text fields are already written, so the query is left half-edited. The description update also removes the ignored prefix from the start of the name, not from where it actually appears. It skips an abbreviation that ends the name. A failed save should leave the query unchanged, and the generated descriptions should come out right. The tests should expect this.

The existing save test expects the category to become "Later" after a FormatException, which pins down the partial write. The save handler writes category, description, text and type before calling uint.Parse on the interval and base offset. I'll parse both numbers first, then assign every field. The test should then expect "Teams" to stay, together with the unchanged interval of 30 and the show flag still true. For the description form, the current code takes a Substring starting at preFixIgnore.Text.Length. That only works when the ignored text begins the name. The fix is to remove preFixIgnore at its offset within reqPreFixText, counted from where reqPreFixText sits in the name. I'm not sure what happens when the ignore text isn't inside the required prefix, because IndexOf returns -1 there. That case still needs a look.

Separately, the character loop stops at counter < myCharArr.Length. So an abbreviation whose index equals the length never gets its replacement. Letting the loop run one more pass when counter == abbrevIndex and the replacement isn't done fixes that. I'm adding two test cases. With reqPreFixText "GetT", ignore "Get" and the query-name option, the teams description should be "uspTeams". With "uspGetT", ignore "usp", Pascal spacing and "Teams" replaced by "Squads", it should be " GetSquads ".